In the battle result screen, a dropped item is revealed by opening its box, and then its detail window appears. That window should stay up until the player taps the screen. The tap should close it, and the result should then carry on to the stage-unlock step. Today this hand-off is not reliable: the result can stall on the open detail, or it can move on without waiting for the player. Players need to read the drop and then continue with a tap, so this path needs to work and stay covered by a test.

The result flow runs as a sequence of steps on `UIResultScript`, held in `m_step`. For drops, `UIResultItem` places a `UIResultContainer` box. The box opens through its `UIResultContainerSprite` parts, and a `UIResultItemDetail` is then created under the result root. I still need to check how the detail-wait step currently decides when to close the detail. It probably reads the mouse-down state the wrong way or at the wrong time, so the detail either never goes away or goes away on its own. The fix belongs in the result and detail code, not in this test file. In that code I want an explicit waiting step that does nothing until a tap arrives. On that tap it should destroy the detail and advance to `STEP_RELEASE_STAGE_OPEN`.

I would rather have a tap-driven step than a timer-based auto-close. A timer is the obvious alternative given how tween-heavy these prefabs are, but it takes the pause away from the player. Edge cases to handle: a tap that lands while the box is still animating must not skip the detail, and a single tap must not also be used up by the next step.

The test has to build the whole chain by hand. It needs a fake server answering `.png` requests for the item texture, and the upper bar. It needs a `BoxFrame` object and a box prefab with `Case` and `Lid` sprites whose `box_open` tweener arrays are empty, so opening finishes at once. The box also needs an `Item` texture and a `White` alpha tween. The detail prefab needs `Info/Label_info`, the two info windows, `get_item_back` and a `Texture`. The item prefab needs `container_ofs_x` of 12 and `container_ofs_y` of 6. The response carries empty forces and first bonuses and a single drop: type 4, rarity 1, named "Kit". I keep the root inactive until the prefabs and `next_button` are assigned, so the component's start-up sees a complete setup. Building the two sprites from a name list is cleaner with `System.Linq`.

The test should pin two things. First, after the detail clone appears under `ResultRoot` and 30 more frames pass with no input, the step is still `STEP_DETAIL_WAIT`, which proves the detail does not close itself. Second, after one mouse-down on button 0 and running to idle, the detail clone is gone and the step is `STEP_RELEASE_STAGE_OPEN`.